The extension method that reads the colour of a Direct2D solid brush is called `ars`, which tells nobody what it does. Callers across the utilities have to guess or read its body. It should get a descriptive name so brush and colour code reads clearly.

The extension on `object` currently named `ars` casts the argument to a Direct2D SolidColorBrush, takes its Color4 and returns a SharpDX.Color with byte channels. Any other brush type throws on the cast. The name says none of this. It sits next to helpers like `ToBrush`, `Inverse` and `ToDxBrush`, so calls such as `brush.ars().ToBrush()` read poorly. I'm renaming it to `GetDxColor`, which states what it returns. I'm leaving the `this object` signature, the body and the NoInlining attribute as they are. Changing the parameter type or adding a type check would change behaviour, and this is meant to be a pure rename.

Every caller has to move to the new name in the same step. That includes the inverse-brush helper in this file, and the brush-lerp and `PerceivedBrightness` code in the colour utility. Other callers probably exist, so the build needs to be clean before I'm done. No test should see a difference: lerping, brightness and inversion results must stay identical for solid brushes.